When the help window has been closed and a user asks for help on a node type, through the context-menu help item or the other help triggers, the help view does not come back properly. It should reappear docked in the main window's dock panel, showing the requested help.

In each help path, the code gets the ViewHelp through core.GetView(ViewHelp.ID) and calls HelpView.ShowNodeHelp with the node type. Then, if the view is not visible, it sets Visible to true. The view is probably a dockable content from a docking library, since the main form exposes a DockPanel. Once such content is closed, it is likely detached from the panel. Setting Visible alone then does not put it back into the dock layout, so the help either stays hidden or shows up in the wrong place.

The fix is to call vh.Show(core.MainForm.DockPanel) so the view is reattached to the main dock panel. I prefer this over tweaking visibility or recreating the view, because ShowNodeHelp has already filled in the content. The same Visible assignment appears in two places here, and the main app class has the same pattern using MainForm.DockPanel, so all three need the same change. A test should close the help view, trigger help on a node, and check that the view is visible in the main dock panel and shows that node's help.